The RP preset editor wires its controls to parameters by ParamID, but several of the IDs it uses are being renamed so each name says which variant or range it covers: amp type, amp gain, EQ mid frequency, modulation enable, delay time and delay feedback. Until this editor uses the new names it no longer builds, and the RP amp, EQ, modulation and delay controls cannot open or edit presets. The editor should bind to exactly the same parameters at the same positions as before, so that editing an RP preset behaves as it does now.

This editor's setup code fetches each parameter with prms.GetParam or the prms indexer, using a ParamAddress made from a ParamID and a position. Amp type is read at positions 8 and 10 for channels A and B. Gain is at the same positions, and the EQ controls are at 24 and 25. The modulation enable is at 14 and the delay time and feedback are at 15. The IDs this code names for amp type, amp gain, EQ mid frequency, modulation enable, delay time and delay feedback are being renamed. The other preset editors that change along with this one, the GSP editor and another RP editor, also switch to new names, and the GSP editor uses the same ones for amp type, amp gain and modulation enable, so the rename is probably project-wide. Each new name carries a variant or range: AmpType_1, AmpGain_0_99, EQMidFreq_300Hz_5kHz, ModPitchEnable, DelayTime_10m_5s and DelayFeedback_0_RHold.

The fix is to swap each old ID for its new name and leave the positions unchanged. I could keep the old names as enum aliases so nothing here has to change. I don't want to, because two names for one value is exactly the ambiguity the rename is meant to remove. The other editors already move to the new names, so this one should match.

Some things must stay as they are. The channel A and B amp type params must still subscribe through RawValueSet, not ValueChanged, and still run the initial ampCabBTypeSync-style sync, because the comments warn about that difference. The gain pots must keep using the prms indexer and the two-argument ConnectParam with true. The mod enable param must stay a local, M_ModEnableParam, because the signal-flow mod button further down binds to the same object. Only the ID in its fetch changes, so the later binding should need no edit, though I'll confirm it doesn't also name ModEnable directly. The delay time and feedback locals feed several delay pages. The DM2 and Echoplex pages bind their own params, and EchoplexTime, EchoplexRepeats and EchoplexVolume keep their names.

The neighbouring IDs also need checking. AmpLevel, EqBass, EqMidLevel, EqTreble, EqPresence, EqTrebleFreq, EqType, EqEnable, ModType, ModPosition and DelayLevel keep their names here. I'll check the enum to make sure none of them were renamed too. The compiler catches a removed name, but not one that now points to another parameter. The rest of this file, outside the setup block, probably still uses the old names somewhere, such as in handlers or page switching, so I'll search the whole file for each one.

The main risk is a silent mismatch. If a new name has a different numeric value from the old one, GetParam would return a different parameter, or none, and a pot would bind to the wrong thing with no error. So I'll check that each new name has the same value the old name had, or at least that GetParam returns a param at these positions.

A test should open the RP editor the way the new GNX editing tests do: a simulated unit behind the MIDI port, the current preset loaded into a PresetDocModel, and the view built by CreateView. It should then find the ParamPot bound to each renamed address, for example gain at position 8, mid frequency at 24, and delay time and feedback at 15, and confirm it exists. Moving one of those pots should change the matching value in the unit's edit buffer. A test that turns the mod enable on and off should also check that the signal-flow button follows it.